The Small Basic game's screen helpers have numbered names like shape2, shape3, hide0 and hide2, so it is unclear which screen each one builds or hides. Rename them after their screens (tses, berh), matching how hidemel and hidemori are already named, so the program is easier to follow and maintain.

In this file, the setup code calls shape3() and then hide2() to create and hide the shapes of the berh screen. Later, after the random1 through random4 calls, it calls hide2() again before it moves s11 and the other pieces. Elsewhere, tses() calls shape2() and uses hide0() to clear its own screen. The numbers say nothing about the screen involved, while hidemel, showmel and hidemori already name theirs. I am renaming to shapeberh/hideberh and shapetses/hidetses to follow that pattern. I am not adding wrapper aliases, because nothing outside the program depends on the old names.

This is a rename only, so behaviour must not change. The method definitions themselves also need renaming, probably in another partial file. Every call site across the partial classes has to be updated, or the build fails, and that failure is the main check. After that, a quick play-through should show the berh and tses screens appearing and hiding exactly as before.